The folder browser view models no longer build, because the parameter names of the shared `Create` and `InsertTools` methods they call have changed. They should compile again and keep passing the same values, so saving tool and DDIO variations and pasting tools behave as before.

The paste path calls `InsertTools` with a named argument, `insertAndParentArrayAtIndex`, for the insert index. The save paths call `Create` with named arguments `displayTypeValue`, `displayName`, `displayMetaKeySymbol`, `createAtNewVersionNumber`, `persistentCopy` and `forceOverwrite`. Those names no longer match the callee, so the calls fail. For `InsertTools`, I pass `indexWhereToInsert` by position after `toolsToPaste` and `parentToolArray` rather than tracking the new name. I still need to confirm that the third parameter really is the index. For `Create`, I switch to the new names, `givenDescription`, `givenName`, `iconKey`, `isFile`, `persistentContainer` and `allowFileSystemMonitoringOnFolders`, and keep the same values.

The first three of those map plainly. For `isFile` and `allowFileSystemMonitoringOnFolders`, it is unclear whether they mean what the two old `true` flags meant. I need to check the callee before assuming the behavior is unchanged. The sibling DDIO view model makes the same `Create` call and needs the identical update. Other callers probably do too. A test should pin down that a saved variation keeps its name, description, icon and serialized container, and that pasted tools land at the requested index.